After the app is recreated (for example after a rotation or process restoration), the cartographic system screen's definition and parameters pages stop being reachable from the owner. It ends up with references to fragments that are not displayed, so reading or validating page data acts on stale instances. The owner should always refer to the page fragments the pager actually shows.

The pager adapter in this screen probably sets owner.DefinitionPage and owner.ParametersPage only when it builds a fresh fragment in GetItem. That needs a check. When the fragment manager restores fragments from saved state, the pager reuses those instances and never calls GetItem. The owner's fields then stay null or point at fragments that aren't attached. Rather than trying to look fragments up by tag afterwards, I'll override InstantiateItem. Every instance the pager uses passes through it, whether newly created or restored.

The override calls base.InstantiateItem first. It then checks the returned object's type, CartographicSystem_Page1Fragment or CartographicSystem_Page2Fragment, assigns it to the matching owner field, and returns the item unchanged. Type checks fit better than position checks because they hold even if page order changes. Any other type is simply ignored. A test should recreate the activity with both pages already restored and assert that the owner's fields are the attached fragment instances.